In customize mode, a menu tool on a toolbar should let the user reach the tools inside its menu. Pressing on the menu tool should open its dropdown, and pressing on an item in that open menu should select that item's tool for customization. The menu should stay open afterwards. This behaviour needs to be pinned down by a test so it cannot regress unnoticed. Without it, users customizing menus could lose the open menu or end up with the wrong tool selected.

The existing tests build a form with a toolbar through ToolbarJobTests.CreateForm and cover customize-mode behaviour such as resetting state. None of them checks how a popup menu tool acts while the customize dialog is up. I want a test with a "Edit" PopupMenuTool whose menu holds "Cut" and "Copy". I place an instance of it on the toolbar, open the dialog with ShowCustomizeDialog, and pump messages with Application.DoEvents so the dialog exists.

For the interaction I reuse the existing Mouse and Centre helpers. First I move the cursor to the centre of the menu tool's UIElement rect in the top dock area and send OnMouseDown there. The OnMouseUp goes to the customizer's dialog form, probably because in customize mode the dialog captures the mouse; I should confirm that. After that, edit.IsOpen must be true.

Next I take the MenuAgent's PopupControl and call Update so its UI elements get laid out before I read their rects. Then I press on the second menu item, "Copy", the same way. The test should assert three things. The menu item reports IsBeingCustomized. manager.ToolBeingCustomized is the very instance in root.Tools["Copy"], which is the menu's copy of the tool rather than the manager's root ButtonTool, so Assert.Same is the right check. And the menu is still open. That last check matters because a press in customize mode could easily close the dropdown. No production code changes are planned with this test.